The IL event for ProjectIssueChecker's local helper "<.ctor>g__AddMethodForType|6_0" keys its add and remove on On.RoR2.ProjectIssueChecker.bmx. That type has an unclear name and is not a hook_ delegate, so the event depends on a type it has no real reason to need. The same problem shows up in other IL hook classes, such as the SerializableLoadout.LoadoutBuilder entries. Subscribing and unsubscribing a manipulator should still edit and restore that method's body, without naming any On key type.

Right now, both accessors of the event call HookEndpointManager.Modify and Unmodify with a generic argument of On.RoR2.ProjectIssueChecker.bmx. They pass the MethodInfo that comes from GetMethod on the exact name "<.ctor>g__AddMethodForType|6_0", with a (Type, MethodInfo) signature and public, non-public and instance binding flags. The manipulator rides along as value. The target is fine. The trouble is the key. bmx is not a hook_ delegate, and its name is unclear, so it is a poor thing to hang the registration on. When no proper On delegate exists, the honest choice is to name no key type at all.

I could invent a hook_ delegate for this local function. That would add a fake On surface for a method nobody can detour through On. Instead I am dropping the type argument and using the non-generic Modify and Unmodify overloads, which probably take only the MethodBase and the Delegate. This matches what I am doing for the LoadoutBuilder constructor and Apply, and for the FissureSlamCracksController meteor methods. Classes that have a real key, like JumpVolume's hook_OnTriggerStay, keep the generic form. Lookup does not change: if the game renames or reshapes the method, GetMethod still returns null. The comment above still says the type argument is bmx, so it needs a look to match the new calls.

A test should add a manipulator to the event and check that the IL edit runs against AddMethodForType. It should then remove the manipulator and check that the edit is withdrawn. It should also assert that the GetMethod lookup resolves to a non-null method.